Several source files in the Cyvofen.Fmsc.Projects code have built up using directives for namespaces they no longer reference. These create false dependency signals and noise in reviews. Prune the unused imports so each file lists only what it actually needs, with behaviour left unchanged.

This file pulls in Cyvofen.Fmsc.SimpleData, Cyvofen.Core.Interfaces.Region_CFG_XY_Mapping, Cyvofen.Fmsc.Devices.InitData.Evaluation and Cyvofen.Fmsc.Projects.Data.Items.ButtonPlus. I believe nothing in it uses a type from these namespaces. They are probably left over from code that has since moved or been deleted. They make the file look coupled to SimpleData, the evaluation init data and ButtonPlus items when it is not. That misleads anyone tracing assembly or namespace dependencies. The same leftovers turn up across the project, in the Project partial classes, the tests and the simulator files, so I am cleaning them up together.

I only delete using lines and never touch code, so behaviour cannot change. The risk is a build break, for example when an extension method or an attribute resolves only through one of these namespaces. Before each removal I need to confirm that no extension call, nested type or ambiguous name depends on it. I must not trust the IDE's greying blindly when conditional compilation symbols or partial classes spread across files are involved. I keep the directives the file really uses, such as the SafetyOutputs and FastSwitchOff namespaces. No new test is needed. A clean build of every affected project, plus the existing NUnit suites still passing, is what pins this down.